Two tests in DocumentiTests repeat the same long steps to make the SAL the last one ("S.A.L. Ultimo") and pick its Ultimazione date in the calendar. Each one ticks chUltimo, fires the click handler, starts a timer that answers the frmCalendario dialog, and clicks the Ultimazione label. These copies could drift apart, and the next Ultimazione test would need a third copy. I want this step written once, with the date as the only input, so both tests, and later ones, do it the same way. What the tests check must not change.

Both the Job 30 test and the later test that checks the Ultimazione label do the same thing. They set MF.frmStampaDocumenti.chUltimo.Checked to True and call chChiuso_Click on frmStampaDocumenti through Chiama. Then they build a Timer with a 200 ms interval. On each tick it looks among Application.OpenForms for a visible frmCalendario, stops itself, writes the date into Label2 and sets DialogResult to OK. The timer is needed because lbDataUltimazione_Click opens the calendar modally, so the test cannot answer it in line. After the click returns, the timer is stopped. The two copies do not even differ in the date; both use "20/06/2025".

I plan a private shared helper in the test class that takes the frmVerbali and the date string and does all of it. It reads frmStampaDocumenti from CompWord24.My.MyProject.Forms itself, so callers only pass V. I keep the "last SAL" step and the date pick in one helper, not two, because the calendar path in lbDataUltimazione_Click probably depends on the SAL being the last one. Splitting them would invite a caller to forget the first step. A comment on the helper should say it mirrors what a user does: mark the SAL as last, then click the date.

There is one ordering change to think about. In the Job 30 test, chUltimo is checked right after the form is shown, before the GrConsegna and GrGiorni values are filled and before UltimazioneLavori runs. With the helper, the check happens after UltimazioneLavori, just before the label click. I expect this to be harmless, since the test still saves and looks for "¥30/06/2025¥¥20/06/2025" in DatiGenerali. The 30/06/2025 part comes from the delivery date plus 120 days, not from the last-SAL flag. Still, I need to confirm that UltimazioneLavori does not read chUltimo. If it does, the assertion will show it. In the second test the order stays the same, because there the check already came right before the click.

The timer handling has to stay exactly as it is. The handler must return early while the calendar is missing or not yet visible, and it must stop the timer before it sets DialogResult, so it cannot fire twice. The helper must also stop the timer after the click in case the dialog never showed. Otherwise a leftover timer could answer a calendar opened by some later test. Because the helper is shared, the lambda captures the helper's own T and Data, which works the same as the inline version.

The tests' assertions stay unchanged. Job 30 still expects the saved string in DatiGenerali and the date to come back after a restart. The other test still asserts that V.lbDataUltimazione.Text equals "20/06/2025" after the pick. If both pass with the helper, the refactor kept the behaviour. Disposing frmStampaDocumenti and the other forms stays with each test, since the helper opens nothing that outlives it.